The UV scrolling code in UvTranslator has a misspelled local variable, `tartgetOffset`. The same kind of sloppy naming shows up in nearby animation code. Please fix the spelling so the code reads cleanly and is easier to search. The texture scrolling must behave exactly as it does now.

In the UvTranslator coroutine, the current texture offset has its whole part dropped from x. The target is that offset plus `_offsetMove` to the right. Over `_time` seconds the code lerps toward the target without clamping, using `_animationCurve`, then snaps to the exact target at the end. The target variable is spelled `tartgetOffset` in three places: where it is declared, inside the lerp call, and in the final `SetTextureOffset`. The problem is purely in readability and searchability. There is no bug in the logic.

This is a rename of a local variable, so all three uses must change together or the code will not compile. No public surface is involved. The timing loop, the overshoot behavior and the final snap stay the same. In the same pass I also tidy Projectile, where `ellapsed` becomes `elapsed` and a few temporaries are inlined. No new test is needed. A successful build and the existing scrolling behavior are enough to confirm nothing changed.